Some next-of-kin relationships don't work. When a patient record is saved with Spouse, Parent, Sibling, Child, Domestic Partner, Significant Other, Extended Family Member or Immediate Family as the relationship, the plain code the form sends is not recognised. The reverse lookup also hands out a wrong code, with leading dashes, for those same relationships. Common relationships like Spouse should behave exactly like Mother or Brother. The code should be recognised and turned into its readable name in the audit log (for example "Added Spouse"), and the reverse lookup should return the plain code.

The helper has two lookups. One turns a relationship code into a display name, and the other turns a display name back into a code. Most entries pair a bare uppercase code with its name, such as MTH with Mother or HUSB with Husband. Eight entries don't. CHILD, EXT, IMED, PRN, SIB and SIGOTHR are written with a leading "- ", and DOMPART and SPS with "- - ". Why these codes carry dash prefixes is unclear, but it is the same set in both directions. So the code-to-name switch only matches when the caller passes the dashed string, and the name-to-code switch returns the dashed string.

That is the cause. The record form posts the bare code. A patient saved with SPS as next of kin therefore never hits the "- - SPS" case, and the log line that should read "Added Spouse" can't come out right. Going the other way, anything that asks for the code for "Spouse" gets "- - SPS". That string would not match a posted option and is probably wrong wherever a code is expected, such as in the generated clinical document.

I could trim leading dashes and spaces from the input before the switch, or accept both spellings. Either way the bad literals would stay in the table, and the reverse lookup would keep producing them, so the two directions would still disagree with the form. The cleaner fix is to correct the eight literals in both switches, so every entry becomes a bare code, matching the rest of the table. I'll keep the two switches mirror images of each other, since a fix in only one direction would break the round trip for those relationships.

Before I do this, I still need to check whether anything else depends on the dashed strings. That means a dropdown built from the reverse lookup, any seeded or stored records that hold "- - SPS" or "- PRN", and any other code that compares against those literals. If stored data does carry the prefixed values, it would need a one-off cleanup, or those records would stop resolving to a name once the cases change. I also want to confirm that no two entries end up with the same code after the dashes are gone. From the table, CHILD, DOMPART, EXT, IMED, PRN, SIB, SIGOTHR and SPS each appear to be distinct from the existing bare codes.

A test should create a record with SPS chosen as the next of kin and assert that the decrypted log line records ",Add,NOK,Added Spouse,". That pins the code-to-name direction through the real form post rather than through the helper alone. It also guards against someone re-adding a prefix. A narrower round-trip check is worth having too. For each display name, mapping to a code and back should return the same name, and no returned code should start with a dash. That would catch the two switches drifting apart again.